On a fresh device with no config file in any of the places the loader checks, adding a program item fails: the root node lookup returns null and AddXmlNode throws. Adding an item should instead create a new config file in the application folder and save the item there.

GetRootNode walks the candidate file names, and when none exists it leaves fileName empty and returns null. AddXmlNode uses that result straight away. The comment even says it then fails on rootNode, so the first item can never be added until some config file already exists. I want AddXmlNode to recover instead. When the root is null, it should point fileName at fileNameEN, call CreateXmlConfigFile(string.Empty) and then call GetRootNode again.

I keep this fix inside AddXmlNode rather than changing GetRootNode, since GetRootNode's null return probably still suits read-only callers that should not create files. I also need to check that CreateXmlConfigFile really writes a root that GetRootNode can then find. If it does not, the second lookup returns null as well. The comment on GetRootNode should then describe the new fallback. A test should delete the old file, clear fileName, call AddXmlNode, and check that the item comes back from the new file.